The imgTextBox3 control loads a new Bitmap from disk each time its inner IP control gains or loses focus. Repeated focus changes keep piling up image objects and file work. Each frame picture should be loaded once and reused, so the control stops leaking images.

In the constructor, pbBack.BackgroundImage gets a fresh Bitmap built from csImagePath.TextBox3. After that, every GotFocus on ipAddress builds another Bitmap from TextBox3_Focus, and every LostFocus builds another from TextBox3. None of the replaced images is disposed, so each focus toggle allocates GDI resources and reads the file again. The comment above the first load even says a fresh Bitmap is loaded on every state change. The fix is to build the normal and focus Bitmaps once in the constructor, capture them in the lambdas, and swap references. Disposing the old image inside each handler would work too, but it still reloads from disk each time.

The other image controls get the same treatment, which keeps them consistent. The LostFocus handler must still call OnLostFocus(e) so owners see focus leave. What happens to the two Bitmaps when the control is disposed still needs checking. A test should toggle focus many times and confirm that BackgroundImage alternates between the same two instances.